Two special-section handlers that make the player give up backpack items store the candidate items in a local called `orderedItems`. Nothing about that list is ordered: one handler takes the backpack with Kai Clothes filtered out, the other takes the whole backpack, and neither sorts. Anyone reading these handlers is likely to go looking for an ordering step that isn't there, or to assume the removal button depends on some order. The wanted outcome is a local name that says what the list actually holds, with no change to which items are offered or how many must be removed.

In both handlers the list is built straight from `SectionPage.Character.BackpackObs.ToList()`. The first one filters out items named "Kai Clothes" and then removes `backpackItems.Count >= 2 ? 2 : Count` items, so at most two. The second offers every backpack item and requires exactly one to go. Both only set `IsItemRemovalSection` and insert the `ItemRemovalButton` when the list is non-empty. Apart from a `Where` filter, nothing changes the list, so `orderedItems` is misleading. It probably comes from a copy-and-paste of some other handler where the items really were sorted.

I'll rename the local to `backpackItems` in both places, since it describes the contents and matches `StorageType.Backpack`, the key used in the removal dictionary. I thought about adding an explicit sort so the old name would become accurate. That would change the order in which items are shown to the player, though, and the goal is purely readability. I'll leave the button text, the cap logic, the Kai Clothes exclusion and the comments exactly as they are. "CHOOSE 1 BACKPACK ITEMS" is grammatically odd, but that is user-facing text and falls outside a rename.

Each variable is local to its own method, so nothing else in the file or project should refer to it. A quick search for any remaining `orderedItems` in these two methods is enough to confirm I haven't missed a use, especially in the count checks and constructor arguments. Behaviour should be identical. If there are tests around these sections, they should still confirm three things. First, an empty backpack (or one holding only Kai Clothes, in the first handler) produces no removal button. Second, the first handler asks for one removal when one item is eligible and two when there are two or more. Third, the second handler always asks for exactly one removal.